The abstract row-source contract gives its parameters placeholder names. LoadGroupIndex, MoveTo, SetSortOrder and getObject all take arguments called A_1. Anyone implementing or calling these methods cannot tell from the signature what each argument means, and IDE hints and named arguments give no help. Each parameter should get a name that says what it holds. Behaviour and signatures must otherwise stay exactly as they are.

Today the abstract members of this row-source class declare their parameters as A_1. That says nothing about intent: LoadGroupIndex receives a HashMap of groups, MoveTo a row position, SetSortOrder an array of sort columns, and getObject a column index. Related files in the project are getting the same cleanup, where placeholder names like A_0, A_1 and arg_0 become action, callable, other, keyExtractor and so on. I'll pick names in the same spirit: groups, row, sortColumns and column.

Because these are abstract declarations, only the parameter names change. Types, return types, the Throws and Signature attributes, and the HideFromJava flags all stay exactly as they are. Since this is C#, parameter names are not part of the override signature, so existing subclasses still compile even if they keep their own names. Any caller that uses named arguments such as A_1: would break, though, and I need to search for those. I should probably also check whether subclasses of this row source should adopt the same names, so documentation and hints stay consistent. There is no behavioural change to test. A build of the whole solution that still succeeds, plus the existing tests passing unchanged, is enough to pin this down.